In the repository, the `CallGradeCriteria` property getter and the ordered-code lookup method use local variable names like `dumpRecords`, `fileDumps` and `dumps`. These names wrongly suggest dump records or files. They make the code misleading to read, so they should describe what the values actually hold. Behavior must not change.

The `CallGradeCriteria` getter queries `CallGradeCriteriaQm` rows, maps them to an `ICollection<CallGradeCriteria>`, and returns that collection under the name `dumpRecords`. The code lookup method queries `StringLookupQm` with `OrderedCodeQp`, maps to a `List<Code>` called `fileDumps`, and passes it through `CodesHandler` into `dumps`, which it returns. None of these values are dumps or files. They are mapped domain models and codes, so the names probably carried over from similar dump-related code. A reader could wrongly assume they hold file dump data.

I'll rename them to `models`, `codes` and `result`. That keeps every call, mapping type and return path exactly as it is. I'm not touching the query calls, the mapper generic arguments or `CodesHandler`. The locals don't escape their methods, so nothing else needs to change. Existing tests should pass unchanged. No new test is needed beyond confirming the build and that the returned collections are the same.